In the Course level, a clean jump over the sticky gum splat never counts for the missions "Jump over a sticky gum" or "Jump over N obstacles". The runner clears the gum without getting stuck, yet neither mission advances. Players should get credit for that jump.

The gum obstacle is built from an art object and a collider. Both are 100 wide and 20 tall. Going by the comment I'm writing, ObstacleSlow counts a jump-over only within one art width of the gum's origin. The peak of a jump over it sits 330 above that origin. With art only 100 wide, that window is too narrow for a real jump arc, so the mission counter never fires. I'm widening the art to 360 and leaving the box collider at 100. The sticky middle, and so whether the runner gets stuck, stays exactly as it is. Only the art width that the jump check depends on grows. I'm not changing the detection logic in ObstacleSlow, because other slow obstacles probably share it.

A test should keep the existing case where no jump means a Bump. It should also cover a double-tap jump that lands back in the Run state, with mission1 reading "Jump over a sticky gum (1/1)" and mission2 reading "Jump over 3 obstacles (1/3)".